The dispatcher client's account edits (changing an account's password or its call ID) and the handling of their acknowledgements still reach the command name and command GUID through the concrete BusinessData class. Those members should be used through the IBusinessData interface, which sending already uses. The edit requests and the acknowledgement must behave exactly as they do today. That means the same command names, the same CMDGUID from the request table, and the same values handed to the sink, so that password and call-ID changes keep working.

Right now both request builders create an AccountBusinessData. They set the user GUID and the password or call ID through UserAccount, then cast to BusinessData to set the command name ("Update Account Password" or "Update Account CallID") and the command GUID from ht["CMDGUID"]. They then pass the object to SendData as IBusinessData. OnMessageProcess reads the command GUID back through a BusinessData cast, reads the user GUID and result through UserAccount, and hands all three to _pSink.AccountEditAcknowledge. This code is probably being reworked so that it depends only on the IBusinessData interface. The mixed use is odd, since the object is already sent as IBusinessData.

The smallest fix is to change the five BusinessData casts to IBusinessData and leave everything else alone. I am keeping the UserAccount casts as they are, because the user GUID, password, call ID and result stay account-specific. The command strings, the SendData call with its second argument of 0, and the comment warning that _pSink must be set through SetITestPluginBusinessSink before any acknowledgement arrives all stay the same. I still need to check that IBusinessData really declares SetCommandName, SetCommandGUID and GetCommandGUID, and that AccountBusinessData and the incoming val implement it. If they do not, these casts would fail at run time.

A test should check two things. First, an "Update Account Password" request and an "Update Account CallID" request each carry their command name and the given CMDGUID. Second, an incoming account acknowledgement passes the original command GUID, the user GUID and the result to the sink unchanged.